The shape-path geometry type and its factory methods have cryptic names such as urKD.rrKI and OnMK, which makes drawing code like the badge painter hard to read. Callers throughout the codebase should use the readable shape-path name and descriptive method names, with the rendered output unchanged.

Badge_Paint fills the badge bounds with the primary UI accent colour. It builds the fill path with urKD.rrKI.OnMK, passing the bounds, a radius of 3, a zero border width, BorderBox and Position.TopLeft, and then strokes a small arrow inside. The call works, but neither the type name nor OnMK says that it makes a rectangle. Other call sites have the same problem with Ellipse-like, Triangle-like and curve-building members.

I am renaming the type and its members across the project rather than adding wrappers next to the old ones. Wrappers would leave two names for the same thing. In this method only the OnMK call changes, to ShapeGeometry.ShapePath.Rectangle with the same arguments in the same order, so the geometry should be identical. Every other file that refers to urKD, or has a using for it, has to move over too, or the build breaks. A test, or a rendering comparison, should show the badge drawing the same rounded top-left rectangle and arrow as before.